Checking or enabling a menu item by position throws when it should not. CheckMenuItemByPosition fails whenever the item was previously unchecked, and EnableMenuItem fails depending on the item's prior enabled state. Both should simply apply the requested state without throwing, so callers can toggle menu items freely.

Both wrappers pass the native call's return value to MustEqual against true. For CheckMenuItem the existing comment already says that value is taken as the previous check state. So checking an item that was unchecked throws even though the call did what was asked. EnableMenuItem's native return is probably the same kind of thing, the prior enabled or disabled state, and comparing it to true fails whenever the previous state doesn't happen to map to true. The underlying mistake is treating a state report as a pass/fail result.

I'll drop the MustEqual comparison in both wrappers and call the native function for its effect only. I'll also reword the comment on CheckMenuItemByPosition. Comparing against some other value wouldn't help, because the return encodes history, not success. The catch is that a missing item probably no longer throws. The old comment counted on that, but it happened only by accident. Tests should pin that checking a previously unchecked item and disabling an enabled one, or enabling a disabled one, complete without throwing.